The lock-detail window opens but does nothing. It is given a market and a lock number and ignores both. No detail rows load. The query, confirm, cancel and select-all buttons, the per-row checkboxes and the quantity spinners all have no effect, and closing the window releases nothing.

Users need this window to work end to end. It should show the buy-side and sell-side detail rows for the chosen lock. Users should be able to tick rows or enter partial quantities and see running totals. Confirm should unlock the total and report the result, Cancel should close the window, and Query should reload. Without this, a locked position cannot be released from this screen.

Right now the `LockDetail` constructor only sets `DataContext` to `vm` and calls `InitializeComponent`. The `marketId` and `lockedNo` arguments are dropped, and its summary comment says as much. Every event handler is empty, and `window_Closed` is too. The fields this window needs already exist: `listLockDetailP` and `listLockDetailS`, `purchaseAmount` and `saleAmount`, the two unlock detail lists, `tradeAccount`, and `isAllP` and `isAllS`. Nothing fills them. The window has its state but no behaviour.

First the constructor has to pass the market and lock number to the view model, take the trade account from `ContinuousChannel.Account`, and call `vm.LoadPage()`. On close it should call `vm.UnLoadPage()`. The view model side is changing alongside this. It gains a constructor that maps the detail labels to the VT470 response columns for both grids, plus grid-source properties. I still need to confirm that `MarketId`, `LockedNo`, `LoadPage`, `Refresh`, `UnLockHold`, `UnLoadPage` and the two unlock-amount properties exist with the signatures I plan to call.

For selection, I'll key the two dictionaries by row index in `ListPurchaseLocked` or `ListSaleLocked`. The value is the quantity to unlock. A row can be edited in place, so a reference-keyed map or the checkbox state alone isn't enough. I want one small helper that ticks or unticks a row. It reads the row from the sender's `DataContext`, takes `PurchaseNumber` or `SaleNumber`, and falls back to the row's full `Amount` when nothing was typed. Another helper recomputes both totals and pushes them to `vm.PurchaseUnLockAmount` and `vm.SaleUnLockAmount`. That way the checkbox handlers, the spinner handlers and select-all share one path and don't each repeat the bookkeeping.

Edge cases need care. A spinner change on an unticked row should store the number but must not add the row to the selection. So I pass the row's current membership in the dictionary as the "on" flag. A sender without a `LockedHoldModel` context, or a row not found in the list, is ignored. Row indexes go stale whenever the list reloads, so Query and a successful unlock must clear the selection before calling `vm.Refresh()`. Select-all alternates: when `isAllP` or `isAllS` is true it picks every row with its entered or full amount, otherwise it clears that side, and then it flips the flag.

On confirm I build the long and short detail lists from the picked entries as `LockedDetailModel` items. Each item carries the row's `Id` as `LockedDetailNo` and the chosen amount. If the combined total is zero or less, I show "请选择要解锁的明细" and stop. Otherwise I call `vm.UnLockHold` with the account, the total, `vm.LockedNo` and both lists, and always show the returned message. Only on success do I clear the selection and refresh. A failed unlock keeps the user's picks so they can adjust them. Cancel just closes the window.

The test beside this locks 8 of a product and reads the VT470 detail row: quantity 8 in VT478, direction "B" in VT477, the 2099-12-31 date in VT472. It then unlocks 3 through the trade manager and expects 5 left. A further unlock of 6 must fail with a message containing "超过". That pins the query and unlock layer the window depends on. Selection arithmetic is worth its own check too: a ticked row with no typed quantity counts as its full amount, and a typed quantity replaces it.